In the import/export model code, the key-matching join conditions between the imported XML rows and the database table force the XML-side column to YaqlScalar by hand before comparing it with the database column. The cast is redundant noise in two places. The comparisons should be written plainly, with no change to how rows are matched or restricted by company.

In two places the code builds a join condition by taking the primary-key column names and, for each one, comparing the column under inXmlAlias with the same column under inDbAlias through Yaql.eq. The results are combined with Yaql.and. One place loops over the joins collection. The other uses primaryKeyProjections for firstLevelData.Name. In both, only the XML-side operand is explicitly cast to YaqlScalar. The database-side operand is passed straight from Yaql.column. That asymmetry suggests the cast does nothing, or did nothing in practice, because the second argument already compiles without it.

I'll drop the cast and pass Yaql.column directly on both sides. I won't add a matching cast to the database side, since that would only spread the noise. The thing to confirm is overload resolution. If Yaql.eq has overloads beyond one that takes scalars, removing the cast could bind to a different one. I need to check that the call still resolves to the same scalar equality. If it does, the emitted condition is identical.

Nothing else in the file should need to change. The company restriction and the inner-join construction stay as they are. Existing import tests that match XML rows to database rows by composite keys should pass unchanged. A test that pins down the generated join text for a multi-column key would show that the output is identical.